Exporting the same tickets to PDF a second time fails, because each export tries to record the ticket's contents-index page and position again. The contents index should be rebuilt cleanly on every export. Separately, a text element's background should count as empty whenever its colour is fully transparent, not only for transparent white.

Right now the contents-index pass stores InhaltsVerzeichnisSeite, InhaltsVerzeichnisPosY, InhaltsVerzeichnisPosX and InhaltsVerzeichnisSizeY into ticketSingle with Add. The comment already warns that Add throws if a key is present, so a ticket dictionary that went through an earlier export cannot be exported again. Clearing the keys beforehand would work, but plain indexer assignment does the same in one step: it inserts when the key is missing and overwrites when it exists, so the latest page and position always win. The same pattern sits on ObjChildVorlage, a JObject, in another exporter and needs the same treatment. A test should export one ticket set twice without an exception and check that the stored page and position match the second run.

The background check compares BackgroundColor.ToString() with "#00FFFFFF". That only catches transparent white, so any other colour with alpha 0 still gets a background applied. I will test BackgroundColor.A != 0 here and at the matching checks in the other exporters, so every fully transparent colour counts as no background. A test should cover a transparent non-white colour and a semi-transparent one.